In the Rose import code for offset topology end conditions, the value being built and returned is held in a local named only `obj`. That name says nothing about what it holds. Give it a name that states what it is, so the method reads clearly. Behavior must stay the same.

The import method builds an `OffsetTopologyEndCondition` in one of two ways. If `surfaceHolder` is null, it uses the constructor without a holder; otherwise it passes the holder as the last argument. The result goes into a `System.Object` local called `obj`, which is then returned. Nothing is broken. The only problem is that `obj` hides what the method produces, and the same generic name appears in sibling sponsors. Those sibling sponsors are getting the same treatment, using names like `dependent`, `edgeProxy` and `targetObject`.

I'll rename the local to `endCondition`. I'll keep its declared type as `System.Object` and leave the null-check branching as it is, because changing the type or folding the branches into one would go beyond a rename. The comment about never passing a null holder still applies. No callers change, since the variable is local. There is no new behavior to test, so existing import round-trips, both with and without a surface holder, should still pass unchanged.